In the delivery controller's stock-out check, two local variables have names that say nothing about their contents. One is a generic `flag` list that actually collects item ids whose stock would go negative. The other is a generic `list` that holds the negative-difference rows belonging to the same bulk item. Rename them so the check reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The method takes the detail rows with `DiffQty < 0d` into `elist` and walks through them. When a row belongs to a bulk item, it gathers every negative row that is a component of the same `BulkItemId` and sums their `DiffQty`. It then records the item id once, if that quantity is below zero. The collection holding those ids is called `flag`, which suggests a boolean rather than a list of string ids. The component rows sit in a variable called `list`, which says nothing about what was filtered. Even the nearby comment has to explain that "each item id enters flag at most once". I want names that carry the meaning themselves: `negativeItemIds` for the accumulated ids and `bulkComponents` for the rows that make up one bulk item.

This is only a rename. The `FindAll` predicate, the `Sum`, the message text built with `string.Join`, and the `qty < 0 && !Contains` guard all stay as they are. The comment that mentions `flag` needs to name the new variable. Both variables are locals, so nothing outside the method changes. I still need to check the rest of the method past the loop, where `flag` is probably read to decide whether to reject the stock-out, and update every reference there. The compiler will catch any I miss. No new behaviour needs a test. Existing checks that a bulk item whose summed components go negative gets reported once should still pass unchanged.